The recording server in the test project starts WebApplication with the output folder's appsettings.json. That file is CoreService's and contains its Kestrel endpoints, so the recording server can bind those ports instead of the free loopback port it asks for. This breaks tests now that CoreService tests share the same output folder.

RecordingServer.StartAsync builds a WebApplication with "--urls http://127.0.0.1:0" so that it gets a free loopback port. WebApplication.CreateBuilder also loads appsettings.json from the content root, which is the test output folder. Now that the tests host CoreService's Program, that folder probably holds CoreService's appsettings.json. Its Kestrel Endpoints section would override the --urls argument, so the recording server would try to listen on CoreService's configured ports. That could clash with other servers or fail outright.

The simplest fix is to drop the first JsonConfigurationSource from builder.Configuration.Sources before Build. That is appsettings.json, since the environment-specific file comes after it. I could instead clear Kestrel endpoints with an override, or build with a different content root. Removing the source keeps everything else intact and states the intent plainly in a comment. This needs the Microsoft.Extensions.Configuration.Json using. A test should show the recording server still reports a 127.0.0.1 port of its own while CoreService's settings are present.